The default prices for the Bong operations tier are out of order. After a reset or a first-time setup, the second operation costs 1200 and the third costs 780, so a later upgrade is cheaper than an earlier one. The Bong operations should get ascending default prices, as every other entry in that list already has.

GameManager seeds PlayerPrefs with default prices in two places: the two blocks that set the territoriesPriceBong and operationsPriceBong strings. In both blocks operationsPriceBong0 is 400, but operationsPriceBong2 is set to 780 and operationsPriceBong1 to 1200. Then come 6500, 13200 and 50000 for indices 3 to 5. The two middle keys have probably just had their indices swapped. The result is that index 1 is pricier than index 2, which breaks the rising sequence the other entries follow.

The fix is to give operationsPriceBong1 the value 780 and operationsPriceBong2 the value 1200 in both blocks. The two blocks must stay identical, so that a fresh start and a reset give the same defaults. I'm not changing how prices are read or scaled. That means players whose saves already hold the swapped values keep them until the defaults are written again. Whether a migration is needed still needs a look. A test should start a fresh game, then reset it. After each, it should check that the Bong operation prices read 400, 780, 1200, 6500, 13200, 50000 for indices 0 to 5.